Hero-trial battles come up with the wrong monsters, and with the wrong gold too. The monster list is always read from the ordinary level table by level id, even though a trial has its own config rows. Trial battles should spawn the trial's own enemies so the fight matches its config.

Today getLevelMonsterDictionary takes a level id and looks up the LevelConfigData. It takes its iEnemy1 and finds the LevelEnemyData row with Find, returning early when that row is missing. From the enemy row it fills resPathDict and seq2resDict. This only works for ordinary levels. A hero trial's enemy row is in HeroTrialLevelConfigData, which is keyed by level and difficulty, so the battle manager can't get a trial's monsters through this path.

I'll split the lookup. Everything from the enemy row onward moves into a method that takes the enemy id directly. getLevelMonsterDictionary keeps its signature and just resolves the level's iEnemy1, passing 0 when there is no level. I'm relying on Find returning null for 0, which I should confirm. If it does, 0 falls into the same early return as before. I prefer this to adding a battle-type switch inside ProfileHelper, because the caller already knows which config row applies.

OnBattleReply then has to take the gold and enemy id from the trial row or the level row, depending on the battle type. A test should check that a hero-trial battle loads the trial's enemies and that ordinary levels are unchanged.